The CSS classes on a ribbon group's collection container do not say how the collections are laid out. A Column group, whose collections sit side by side, is tagged with a "column" class. Simplified mode uses a third, separate name even though its collections also sit inline. The classes should name the real arrangement, so that styles and themes can target one name per layout.

The group renderer picks `layoutClass` from `group.Orientation`. Column gives "e-ribbon-group-column" and Row gives "e-ribbon-group-row". But the comment next to it says a Column group places its collections side by side and a Row group stacks them. So the class names follow the orientation enum, not the visual result, and that misleads anyone writing CSS. The Simplified branch passes its own fixed "e-ribbon-group-row-simplified" to `RenderCollections` and does not look at orientation.

I'll name the classes after what the container does. Column gets "e-ribbon-collections-inline" and Row gets "e-ribbon-collections-stacked". Simplified reuses the inline class, because there the collections also run in a line. `layoutClass` is probably passed to `RenderCollections` in the classic branch, which I need to confirm. The stylesheets and any themes that select the old three names have to move to the new ones, or the layout breaks. A test should check which class the collections container gets for Column, Row and Simplified groups.